When an event is in Normal, the below-limit checks look back the wrong number of readings: an AlertBelow uses the alarm count and an AlarmBelow uses the alert count. Each event should look back over its own configured count, as the above-limit events are meant to.

From Normal, the counter-window check keeps only the last N readings in their original order and keeps Normal unless one of them is below the limit. Nulls never count as crossing, and an empty window keeps Normal. In the AlertBelow branch, N comes from alarmCount, and in the AlarmBelow branch it comes from alertCount. These are swapped. When the two settings differ, the below events look at a window of the wrong size. They can leave Normal because of old readings, or they can miss older ones that should count. The fix is to swap the two counts back so each below branch uses its own count. The comparison, the null handling and the ordering stay as they are. I should still check that the above branches use the right counts.

To test this, I set AlertCount and AlarmCount to different values, 1 and 3 or 3 and 1. I feed the readings crossing, crossing, ok, with the valid reading last. When an event's own count is 1, the window holds only the valid reading, so the state stays Normal. With the swapped count of 3, the crossings would be in the window. I run the same cases for the above events so both directions follow the same rule.